When a different file is opened in the editor, the scene and sequence tree in this window keeps listing the old player's scenes and sequences. It should show the lists that belong to the newly opened file, so the user does not have to reopen the window.

The constructor shows or hides tviScenes and tviSequences, then sets DataContext to _vm. The two tree items get their ItemsSource through bindings. Opening a new file replaces the player's scene and sequence lists, but probably nothing raises a change notification for those list properties, so the bindings keep pointing at the old collections. The view model does signal "ActualFileName" when a file is loaded, so I can hook _vm.PropertyChanged in the constructor. On that name I call UpdateTarget on the ItemsSource binding expression of both tree items. I still need to confirm that the other changed files raise that notification at load time.

A cleaner fix would be for the view model to raise PropertyChanged for the list properties. I am keeping the fix in the view for now so the view model's notification contract stays untouched. GetBindingExpression returns null if ItemsSource is not data-bound, so I need to check that both items bind it in XAML. Collapsed items still hold their binding, so refreshing them is harmless. A test should open one file, then a second, and check that both tree branches list the second file's items.